The enemy AI test suite has no coverage for how the target-distance condition and the Mecanim parameter-check condition apply their comparison method. A reversed Greater/Less or a broken Equal check could slip through unnoticed and make enemies behave backwards. I want a test showing that Greater, Less and Equal give the right result for distance, float parameters and integer parameters. It should also check that a distance condition with no target reports false.

TargetDistance compares the distance between the CharacterAI and its Target against a configured Distance using a CompareMethod. MecanimParameterCheck reads a named Animator parameter and compares it against a MecanimParameter value of float or integer type. Both expose CheckCondition, and as far as I can tell nothing in this test class checks their comparison direction. I'll add a parameterized Theory that drives all three from one CompareMethod. I'll place the target 8 units away and set the animator's F and I parameters to 8. Then I'll pick the comparison operands so a single expected value holds for all three: the distance threshold is value, and the parameter operands are 16 minus value. With value 5 the parameter operand is 11, and Greater on 8 vs 5 is true. I still need to confirm that the parameter check treats 11 as the left-hand side against the animator value, which is what yields true. Less then gives false, and with value 8 Equal lines up at exactly 8 for all three.

Before assigning a Target I'll assert that the distance check returns false, to pin down the missing-target edge case. The animator needs a controller that defines F and I, presumably through the existing Controller() helper, and I should check that it declares both parameters. I'll call Engine.Step() before evaluating, probably so the animator applies the parameter values. The integer case casts value to int, which is exact for 5 and 8. No production code changes are planned, only this test.